The test classes under Game.Tests.Jobs name their tests after job numbers, like Job01_MainMenu and Job17_RateUsPrompt. Their summary comments open with lists such as "Jobs 1-3, 17, 18 and 21". These numbers say nothing about what a test checks, and they clutter test output. Tests should be named only by the behaviour they cover, such as MainMenu or RateUsPrompt. The class summaries should describe the areas without the job numbering. The test bodies themselves stay as they are.

Today MenuJobTests holds six xunit Facts whose names carry a JobNN_ prefix: Job01_MainMenu, Job02_DifficultySelection, Job03_LoadingScreen, Job17_RateUsPrompt, Job18_StoreStartsWithTheMenu and Job21_TextsComeFromTheLanguageTable. The class summary starts with "Jobs 1-3, 17, 18 and 21:". The numbers are scattered across classes, so the menu class holds 1-3, 17, 18 and 21 while EndJobTests holds 15, 16, 19 and 20. That makes the prefix more confusing than helpful. I drop the prefix from each method and keep the descriptive rest unchanged, so MainMenu, DifficultySelection, LoadingScreen, RateUsPrompt, StoreStartsWithTheMenu and TextsComeFromTheLanguageTable. In the summary I remove only the job list and keep the list of areas.

The same cleanup has to happen in EndJobTests, ThreatJobTests and RoundJobTests so the naming is consistent. In RoundJobTests the summary keeps its pointer to the level layout file. The class names keep "Job", since renaming them would mean moving files and touching more than the numbering. The bodies, including the GameSession setup and the Do steps, stay untouched, so behaviour does not change. Xunit finds tests by the Fact attribute rather than by name. I still need to check that no CI filter, script or doc refers to the old Job-prefixed names. Within each class the new names have to stay distinct, and they do. No new test is needed. The existing Facts should simply still be discovered and run under their new names.